When an air handling unit family is built from the database XML, its duct connectors do not come back as the right system type. Extract connectors read back as something other than extract, and outdoor ones as supply. Each duct connector in the built family should read back, through SystemTypeConverter, as the system type of its connection (supply, extract, outdoor or exhaust), so the exported data matches what the database describes.

Today the family builder gives a duct connector only a DuctSystemType, parsed from the connector's "system" attribute, plus a shape and size. It never sets a flow direction. SystemTypeConverter decides supply versus extract from the pair of DuctSystemType and flow direction. So even once the describing side maps both supply and extract to SupplyAir and tells them apart by a "flow" value of In or Out, the builder throws that value away. The two then cannot be told apart when read back.

Here, after CreateDuctConnector, I parse the optional "flow" attribute as a FlowDirectionType and assign it to connector.FlowDirection. It stays optional because only SupplyAir connectors carry it. ReturnAir, ExhaustAir and pipe connectors have none, and they keep whatever default the connector has. The test should place a unit that has supply, extract, outdoor and exhaust connections. It should match each HVAC connector to its connection by origin and check the converted type of each one.